The check engine's partial source files have collected many `using` directives they no longer need, which makes it hard to see what each part really depends on. One call site that builds the governing row also still names its argument `comparison`, which no longer matches the intended parameter name. The files should compile cleanly against the updated signatures, import only what they use, and behave exactly as before.

This part of `SectionCheckEngine` builds the governing-case row. It passes the utilization, the load case name and id, the result, the caveat, the applied-to and code-prescribed state, the combinations flag, and a not-implemented note. It ends with a named `comparison: null`. A named argument binds to the callee's parameter name. That parameter is probably being renamed to `publishedComparison` to make clear it holds a published reference comparison, so this call site has to change or it will not compile. I keep the argument named rather than passing a bare positional `null`. An unlabelled null at the end of that long list would be unreadable, and it could bind to the wrong parameter if the signature is reordered later.

The file also imports namespaces that nothing here seems to use: Authority, Crossing, Presentation, Results, Eurocode2.Assessment, CompositeLayering and ControlPoints. I'll remove them and let the compiler confirm. Extension methods are the thing to watch, because a `using` can be needed for those without any type name from that namespace appearing in the file. There should be no behaviour change: the row still gets a null comparison. The existing check-engine tests should pass unchanged, and the build should stay free of unused-import warnings.